The scenario text display misbehaves in two cases. When a line is configured to show instantly (no display time), its text doesn't appear correctly. And clicking while the next scene is loading after a scenario finishes can end the scenario a second time. Both should behave cleanly.

Right now Update works out displayCharacterCount by dividing the elapsed time (Time.time minus timeElapsed) by timeUntilDisplay, clamping the result, and multiplying by message.Length. If timeUntilDisplay is zero, that division gives infinity or NaN. A NaN survives Clamp01, and casting it to int gives an undefined count, so an instant line may show nothing or garbage. I'm checking timeUntilDisplay > 0 and otherwise taking message.Length, which shows the whole line at once, and that is what zero display time means. Clamping the divisor to a tiny epsilon would also avoid the NaN, but it hides what the branch is for.

EndSenario updates GameManager.gameData and then moves on, possibly loading a scene. Update stays enabled until that happens, so a click during the load can probably reach EndSenario again and apply nextGameData twice. Setting enabled = false at the very start of EndSenario stops Update right away, and a comment there explains why. A test should check that a zero-time line shows its full text, and that clicking after the end doesn't run EndSenario again.